The Undo button does nothing. Undo() has an empty body, so a player who fires a bad shot cannot get back to how the board looked before it. Undo should take the game back to the moment just before the last shot started. That means the block layout and their remaining hit counts, the number of balls, where the launcher sits, and the score. If Undo is pressed while balls are still flying, that shot should be cancelled cleanly. After a game reset, Undo should do nothing until a new shot has been fired.

Today Undo() is an empty method, and nothing records the state of the game before a shot. Every shot begins when coSpawnBall is started, from either of two places that fire a shot. That is the natural point to take a snapshot. It runs once per turn, before any ball leaves. I'll store a copy of the board made by Board.KeepTiles, which reads the live count of each block with an id of 10 or less rather than the stale Tile.Count. I'll also store ballCount, ballAnchor's position and score. I'll add a null check on the saved tiles, and clear them in Reset, so Undo is a no-op until a shot has been taken in the current game.

Undo can be pressed mid-shot, so it has to tear the turn down first. coSpawnBall is currently started by passing the enumerator directly, which can't be stopped by name. I'll switch both call sites to StartCoroutine("coSpawnBall") so that StopCoroutine("coSpawnBall") works. After that I force-despawn every entry in balls and ballAdds and reset m_MainRW, so the waiter stops waiting on tasks from balls that no longer exist. I also clear forceMoveBack and breakCount. Then Board.RestoreTiles rebuilds the blocks, and the counters and anchor are put back. The UI needs its normal idle state again: scoreBar.Setup(), the bottom bar set to state 0, the shop button made interactable, speed reset with Faster(0), and the ball count text shown.

Other end-of-turn work, such as coFaster or any cleanup that runs when m_MainRW finishes, may still be running when Undo fires. I need to check it doesn't act on the restored state. Tests should shoot, let some blocks break, press Undo, and check the exact block ids, counts, ball count, anchor position and score. A second test should press Undo during a shot and confirm that no balls are left over. A third should check that Undo right after Reset changes nothing.